The view project no longer builds against the model's photo sort types. The model now names each sort by the field it uses and its direction, ascending or descending, for date, path, number of people, number of categories and aspect ratio. The old labels like "newest to oldest" or "most to least" are gone. The photo comparer still uses the old names. It should use the new ones and keep sorting exactly as it does now. The old labels also disagreed with the direction some sorts really produced, and the new names should describe it honestly.

The comparer works in two steps. The constructor switches on sortIndex and sets Order to 1 or -1. The compare method switches on ColumnToSort and compares one field of the two PhotoInfo objects through ObjectCompare. That field is CreationDate, Path, GetPeopleCount, GetCategoriesCount or AspectRatio. Each switch lists two labels per field, one for each direction. Order probably multiplies compareResult further down, so 1 keeps the comparer's natural ascending result and -1 reverses it.

The build breaks because NeoPhotoMesaModel.PhotoSortTypes now has members such as DateAsc/DateDsc, PathAsc/PathDsc, NumberOfPeopleAsc/NumberOfPeopleDsc, NumberOfCategoriesAsc/NumberOfCategoriesDsc and AspectRatioAsc/AspectRatioDsc. The old descriptive members no longer exist. Other parts of the view are being moved onto the same naming at the same time: PMOrientation now uses ROTATE90, ROTATE180 and ROTATE270, and the decorator styles are Frame and None. This file is simply one more place that still refers to the old enum.

I need to be careful about which old label maps to which new one. Today CreationDateNewToOld, NameAToZ, PeopleMostLeast, CategoriesMostLeast and AspectRatioWideToTall all get Order = 1. With an ascending comparison, that means oldest first, fewest people first, and so on. So several of the old names described the reverse of what the code actually did. I could map by the old names' meaning, sending NewToOld to DateDsc. That would silently flip the visible order of date, people, categories and aspect ratio sorts. Instead I map by behaviour: every label in the Order = 1 group becomes the matching Asc member, and every label in the -1 group becomes the Dsc member. That keeps each sort producing the same result it does now, and the new name now says what the sort really does. I also considered adding alias members to the model so this file need not change. I am rejecting that, because it would keep the misleading names alive in the model.

The field compared for each pair stays as it is. Date still uses CreationDate, and the path sort still uses the full Path, so photos still group by folder before file name. The comment about CaseInsensitiveComparer falling back to IComparable still holds. The stray double semicolons after two of the breaks are harmless and are not part of this work. Any value not covered by the first switch leaves Order unchanged; I am not changing that.

Other code probably needs to change too. The sort menu or combo box that builds sortIndex, and any code that saves the chosen sort in settings, probably still use the old member names and need the same behaviour-preserving mapping. Saved settings need a closer look. If they store enum names, old files will not deserialize. If they store integers, what matters is whether the new members keep the old numeric positions. The removed Fenrofen.PhotoMesaModel, Fenrofen.Toolkit and PhotoArchive.Utils usings elsewhere suggest other callers of these types also need checking.

A test should sort a small fixed list of photos, with distinct dates, paths, people counts, category counts and aspect ratios, under every Asc and Dsc value. It should check that each Asc value returns the list in increasing order of its field and each Dsc value in decreasing order. It should also compare the result with what the matching old label produced, so that no direction has flipped.